The stage tests open knight stage 0 through a private field that joins the path to the knight level list with the click on stage 0's button. New test classes need to start from the same point. Some of them also need a stage that has already been won, where both pawns have been taken. Copying that string into each class means every copy has to change if the menu coordinates or waits change. The tests need one shared way to open knight stage 0, and one for a won stage 0, both on the test player helper.

Right now the stage test class has its own private static string that builds the start position: `Player.ToKnightLevels` plus ";" plus `Player.Stage(0)`. Most facts in that class pass it as the first script to a `Player`'s `Run(...)`. This covers the menu-bar exit, restart, the sound menu, the camera toggle, the music rotation, drag orbit and pan, the loading overlay, and the saved piece-type prefs. It works, but only this class can see it.

I'm about to write win tests, move tests and an extra check in the main menu tests. Several of them begin at knight stage 0. Some also need to win it, which takes tapping 4,-2 and then 8,-4 and waiting a second. If each class built this string itself, the stage-0 recipe would end up in three or four places. The recipe depends on button coordinates in `Stage` and on the wait lengths. I would rather change those in one spot.

The obvious home is `Player`, which already holds shared scripts such as `SwipeLeft`, `Objects` and `ToKnightLevels`, plus the `Stage(n)` builder. I'll move the field there as a public static readonly `KnightStage0` and add `KnightStage0Won` next to it, built on top of it. The won script needs a way to turn world x,z places into tap commands. So I'll add `Taps`, which splits on spaces, swaps the comma for a space, and follows each tap with "wait 1". I'll also add `Levels(page)` for the move tests, which swipe through the piece picker. These have to be static readonly fields rather than consts, because they call methods. I also have to keep the order right: `KnightStage0Won` reads `KnightStage0`, so `KnightStage0` must be declared first. Static field initializers run in textual order. If the order were wrong, the won script would quietly start from an empty string.

The other option was to leave the private field in the stage tests and give the new classes their own copies, or to make the stage test class's field internal and reference it from other classes. Reaching into another test class for a fixture string is awkward. Duplication is exactly what I'm trying to avoid. `Player` is already the shared script vocabulary, so it's the right place.

In the stage tests themselves, the job is to delete the private field and point each use at `Player.KnightStage0`. The value is the same concatenation, so none of the expected outputs should move: the scene numbers, the label and button positions, the camera lines, and the prefs checks. Several tests reuse one `Player` instance across two runs, for example the sound menu and the drag test, and they still pass the same start script each time. The prefs-driven test sets `Prefs` before running, and that is unaffected.

For verification, the stage tests passing unchanged is the main evidence that the move kept the same script. The new win tests will exercise `KnightStage0Won` directly. They should see "sound WinSound" and a "2step(s)" label, which pins down both that the two taps are the right ones and that the one-second wait is enough for the win screen. The move tests will cover `Taps` and `Levels` for each piece page.